When the non-iOS object is not assigned on an AnarchyHideIfNotIOS2 component, Awake logs a warning and then throws a null reference error while trying to hide it. A missing assignment should only produce the warning and let the scene carry on loading normally.

Right now Awake checks m_IOS and m_NonIOS only to log warnings about a missing small or large screen object. Then it calls m_NonIOS.SetActiveRecursively(false) regardless of those checks. So an unassigned m_NonIOS gets its warning and then immediately fails on that call. The comment at the top even says the deactivation runs whether or not an object is set, which is exactly the problem. I'll guard the call with a check that m_NonIOS is set, using Unity's implicit bool conversion on the object like the existing checks do, and reword the comment to say deactivation only happens when the object is set.

The "Not IOS" warning stays where it is and still logs either way. I considered returning early after the missing-object warning. I'm not doing that because it would also skip that log and change more than needed. The m_IOS check stays warning-only, since nothing here dereferences it.

A test should cover two cases. With m_NonIOS unset, Awake should only log warnings. With it set, Awake should still deactivate it.